In the grid header designer, several internal designer types have meaningless names. One is the layout item that represents a header cell. Another is the object that draws the drag feedback image, and a third is its translucent variant. The last is the theme renderer. Field declarations, loops over headers and the drag-indicator factory methods are therefore hard to read. Their comments have to explain which opaque type is meant. I want these types to carry descriptive names across the designer so the header layout, drag and painting code can be read and maintained without guesswork. Behaviour must not change.

The header designer control works almost entirely with four internal types whose names tell a reader nothing. Every header cell it iterates in layoutSource.Headers is a JNSAL: in width calculation, selection, painting and the right-edge hit test in b(x, y), and so is every cell the drop-target loop iterates in target.Headers. The same type is used for dragSource and hintSource. The drag indicator field is a JNSY. PaintIndicator demands UnmanagedCode permission and, on SecurityException, builds a plain JNSY. createIndicator builds a JNSAG, which derives from JNSY. At the end of painting, DrawBorder is called with null cast to JNSAH. The comment above PaintIndicator has to spell out "a JNSAG indicator" versus "a plain JNSY", which shows how much the names obscure.

The fix is to give these types names that describe what they are. JNSAL becomes LayoutItem, which matches its companions LayoutRow and LayoutItemType that already live in the same namespace. JNSY becomes FeedbackDrawer and JNSAG becomes TranslucentFeedbackDrawer. The summary on that class already calls it TranslucentFeedbackDrawer, so the new name simply agrees with its own documentation. JNSAH becomes JanusGridEXUIRenderer, the theme painter that holds the glyph images and colours.

I considered leaving the classes alone and adding using aliases in the files that consume them. That would help readers of this control but leave the declarations, constructors and every other consumer opaque, and it would spread two names for one type. A true rename is mechanical, keeps a single name everywhere, and changes no logic, so it is the cleaner choice. I am deliberately not renaming members such as a, b, xz, c or d here. That is a separate, larger effort, and mixing it in would make this change harder to verify.

Some spots need care. The cast in base.DrawBorder(e.Graphics, (…)null) exists presumably to pick an overload, so it has to name the renamed renderer type or the call may fail to resolve. The fallback pairing in PaintIndicator has to keep its shape: the translucent drawer when the demand succeeds, the plain drawer when SecurityException is caught. The comments that name the old types should be updated too, so they do not point at names that no longer exist. I should also search for the old names in strings, resources or reflection lookups. I do not expect any, but it still needs a look.

Other files have to follow. The grid painter declares dragBuffer and themePainter with these types, and its CreateDragBuffer and CreateNativeDragBuffer use the same permission-then-fallback pattern. Its IsHighlighted and the a(item, x, y) capture method take the layout item. The header layout builder constructs layout items for row, column-set, column and empty headers. The drawer and renderer class declarations and constructors change themselves. Any further consumers the compiler flags get the same treatment.

Since behaviour should be identical, the main check is that the project builds with no references to the old names. Beyond that, tests should pin down a few things. Header hit testing in b(x, y) should still return a column or column-set header only within its right-edge zone. Selection should still follow the first header containing the point. The indicator factory should still return the plain drawer when the permission demand throws and the translucent one otherwise.